The home page still calls the old sales-channel setup on the session service, which is now replaced by a setter. Its list-refresh spinner also looks different from the other embedded loading spinners. Bring both in line with the updated session service and spinner conventions.

When a sales channel is picked, HomePage sets the redirecting flag and then calls SessionService.SalesChannelInitialize(salesChannelUid). It refreshes the main layout and checks whether SessionService.SalesChannel is null. The session service now exposes SetSalesChannel for this step, so I switch the call to it. I assume it still populates SessionService.SalesChannel, or leaves it null on failure, so the null check that follows stays valid. I should confirm that before relying on it. Several editor files now import LorlaRa.Client.Services, and I add that using to this page as well. That probably tracks where SessionService or its helpers now live.

The list-refresh spinner currently uses Spinner.Type.Circle. ShopCarouselPresenter is moving from Grow to Embedded for its inline smoky loader, and this spinner should match, so I set Embedded and keep Smoky. A test should pin down that selecting a channel still redirects, or shows the error path when SalesChannel stays null.